The ArcView ASCII raster header parser rejects headers that are valid. If the lower-left X or Y center is exactly 0, the header counts as incomplete, even though 0 is a legitimate coordinate, for example on the equator or prime meridian. The numeric header values are also parsed with the machine's current culture. On a decimal-comma locale such as German, a value like "12.5" is misread or fails to parse. Headers should be accepted whenever the coordinates are present, including zero, and should parse the same way on every locale.

Right now the X_LL_CENTER and Y_LL_CENTER values are stored in _xllcenter and _yllcenter, both starting at 0. The completeness check then rejects the header when either one still equals 0. The comment there even admits that a header really holding zero is rejected too. The same sentinel-equals-valid-value problem applies to _nrows and _cellsize. Zero is never a meaningful row count or cell size, though, so for those fields the check is fine and I leave it alone. The coordinates are different: zero is real data. Separately, Convert.ToDouble(content) uses the current thread culture, and ASCII rasters always write a dot as the decimal separator.

For the coordinates I'll start the fields at double.NaN and test them with double.IsNaN. NaN can't come out of parsing a real coordinate, so it cleanly means "not seen". An obvious alternative is a pair of bool "seen" flags, but that adds state the other fields don't need. Another is a nullable double, which would ripple into every place that reads the fields. I should probably check whether anything reads _xllcenter or _yllcenter before validation and might now see NaN. For parsing, I pass CultureInfo.InvariantCulture for all three double tags. The same fix goes into the other readers that call Convert.ToDouble, for pixel and geographic positions, and into the mapserver EXTENT formatting.

Tests should cover three things. First, a header with xllcenter 0 and yllcenter 0 is accepted. Second, a header missing either tag is still rejected. Third, parsing "0.5"-style values under a de-DE culture yields the right numbers, using the culture scope helper the test support gains.